Reading engine definitions breaks when the meta tags in a definition are not in the usual order. If `author` comes before `name`, or `versionDate` before `version`, the wrong values land in the name and version fields. The version number is also read with the machine's culture, so on a system with a decimal comma "2.5000" does not come out as 2.5. Definitions should read the same whatever the tag order and the locale.

The patterns in the engine database match on the attribute value text only loosely. `name.{2,20}content="…"` also matches inside `name="author" content="Nobody"`, because the word "name" there is the attribute keyword and the gap before `content=` fits the range. So when the author tag comes first, Nobody becomes the name. In the same way, `version.{2,20}` matches the start of `versionDate" content="2011-06-02"`, and that value fits the 6–15 length window. I will anchor both patterns on a closing quote, `name"` and `version"`, so that they only hit the attribute value itself. That leaves a one-character gap before `content`, so the lower bound drops to 1. This keeps the regex approach the reader already uses. Rewriting it into a real attribute parser would be a larger change than this bug needs. The author and versionDate patterns are distinctive enough that I leave them as they are.

The version parse uses plain `double.TryParse`, which follows the current culture. Under de-DE the dot is a group separator, so "2.5000" probably turns into 25000. I will pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`. In the test, the second engine gets a shuffled tag order, and the read runs under de-DE, with the old culture set back afterwards. The test then checks the names and the 2.5 version as before.